The GPRS device form still has leftover placeholder names. A throwaway boolean exists only to set the visibility of the "read setting" menu item, and the row object attached to each new list entry is named obj2. These make the menu-state and list-population code harder to read. The wanted outcome is a readability cleanup that leaves behaviour exactly as it is today.

The menu refresh method computes a local flag from Global.connectType == EN_ConnectType.ct_Meter and uses it only once, to set Menu_readsetting.Visible. The variable adds nothing, so I'll assign the comparison directly to the property. Nothing else reads flag, so the enable logic for the connect, disconnect, read and config items is unaffected. In the code that adds a meter row, the ListObject that carries node and meter is called obj2. That name says nothing, and it sits next to item and item2, which makes it easy to confuse. I'll rename it listObject. The ImageIndex of 1 and the comment saying a new row starts as disconnected stay as they are. The calendar form gets the same treatment, with num and num2 becoming holidayIndex, so the naming is consistent across the forms.

This is a pure rename and inlining. Expression evaluation and the order of side effects do not change: item2.Tag is still set before the item is added and before SetListItem and ShowMeterCount run. No test needs new assertions. Building the project and checking that a new meter row still shows the disconnected icon, and that the read-setting item appears only in meter connect mode, is enough.